Some local variable names in BossManager make its logic hard to follow. In the missile-spawning branch, the chosen pattern index is called `random` and the spawned pattern prefab is called `block`, even though its children are the actual blocks. In `SetValues` the boss's value is held in `a`. When the boss dies, the spawned death effect is called `num`. I'd like these renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same, and nothing outside the class should change.

In the missile branch, the code picks an index with Random.Range over missilePatterns and stores it in `random`. It then instantiates that prefab into `block`, parents it under PlatfromController._instance.spriteParent and sets its localPosition from spawnPos.position. After that it walks `block.transform`'s children, calling each one `childBlock` and marking each as a boss block. The name `block` is misleading next to `childBlock`, because the instantiated object is a container pattern and its children are the blocks. I'm renaming the index to `patternIndex` and the instance to `pattern`. That way the loop reads as "children of the pattern" and leaves `childBlock` as it is.

In SetValues, `a` is priorityNumber cast to long, then cast to int for GetAbreviation. I'll call it `health`, since the death-path comment describes the boss's starting value as its health. In the death path, `num` is the instantiated bossdead object. Only its CoinParticleManager's numberText is used, so `deathEffect` matches the existing comment, which already calls it the death effect.

These are purely local renames, so no signatures, serialized fields or public members change. Unity inspector bindings and other scripts are unaffected. I'm deliberately leaving the oddly spelled identifiers alone: Platfrom, PlatfromController, startPrioity, MissileratioMin and GetAbreviation. Renaming those would touch other files or serialized data, and that is outside this scope. I also leave the int truncation of `health` untouched, because that is a behavioural question and not a naming one. Each renamed variable must be replaced at every use inside its scope, which is easy to check with a compile. There's nothing new to test beyond confirming that the project builds and that boss spawning, missile patterns and the death effect behave as before.